The length parser does not reliably read back imperial text. Users who type feet and inches without a space ("5'3\""), decimal inches after feet ("5'3.5\""), a negative feet-only value ("-2'"), or a fraction that sums to a whole inch ("62 63/64") can get rejected or wrong values. Worse, a whole number of feet that the unit itself formats (12 feet displays as "12'") may not parse back to the same length. Meanwhile, in the fractional-inches format, ambiguous text such as "5 3" must be rejected. Values the UI shows must round-trip exactly.

Right now the parse theory checks every row against one fixed constant, Length, which stands for 63.3125 inches. So each example has to spell that same length, and I can't write a case for a different value like 63 inches, 63.5 inches or negative 24 inches. The invalid-text theory also hardcodes UnitFormat.Imperial, so I can't ask the fractional-inches format to reject anything. I'll fix the parser first, then widen both theories so these inputs stay covered.

The failures probably come from how the parser splits a feet-and-inches string. It seems to expect whitespace after the feet mark, so "5'3\"" doesn't split. It may also not accept a leading minus when there is no inches part. On the formatting side, "62 63/64" carries up to a whole inch, so the canonical text should come out as "63\"" with no fraction, not "62 64/64". The 12-foot case is a round-trip bug: GetStringFromSI(3.6576) gives "12'", and GetSIFromString on that text has to return 3.6576. I'd rather make the parser accept what the formatter already writes than make the formatter always add " 0\"", because users type "12'" too. For FractionalInches, "5 3" has no slash, so it is not a whole number plus a fraction, and it has to fail and leave the output value untouched. Any separator I loosen for imperial input must not make this string pass.

In the tests, I'll give Parse_EachFormatBackToSI an optional inches parameter that defaults to 63.3125, so the existing rows still pass, and assert against inches * 0.0254 to 9 places. I'll also assert the reported UnitFormatCs and the normalized imperial text. "5'3\"" should come back as eImperialEngineering with "5' 3.0000\"" at precision 4. "-2'" should be reported as eDecimal with empty text, which pins down how a feet-only negative value is classified. I'll add a separate fact for the whole-feet round trip that checks both "12'" and the value read back. Parse_InvalidTextIsRejected gets an optional format parameter that defaults to Imperial, plus a "5 3" row under FractionalInches. Its check that valueSI stays 42 confirms a failed parse has no side effects.

Other callers of GetSIFromString and ParseWhichEverFormat probably need a look to make sure the looser separators don't change what they accept elsewhere.